When the banner is hidden and a new ad arrives, the banner becomes visible but stays empty: no icon, no AdChoice badge, no title or body, and the content panel is not turned on. The ad only fills in if the banner was already visible. Every ad should show its full content the moment it appears, whatever state the banner was in.

In `AdBanner`, the method that applies an `FwAdInfo` checks `gameObject.activeSelf`. If the object is inactive, it only calls `SetActive(true)`. All the population work sits in the else branch: loading the icon through `AsyncImageDownload`, toggling `AdChoiceObj` by whether `adChoice` is non-empty, setting `Title.text` and `Body.text`, and enabling `content`. So the first show after a hide, which is the common case, gives an empty banner. The else branch also repeats `SetActive(true)` on an object that is already active. The fix is to keep the activation guard and move the population out of the else, so it runs every time. I keep the badge rule as it is: a null or empty `adChoice` hides `AdChoiceObj`. While I am in here I also drop the Chinese `<summary>` comment on `FwAdInfo`, as in the neighbouring classes.

The test harness can only send bare message names, so it needs to accept a message with an integer argument, such as "showAd 3". The new test should start with the banner hidden, send the show message, and check that the title is filled. That case is the one the old branch got wrong. The existing assertions on the badge and on hiding must still pass.